When the engine needs a new window, for example on New from a frame that already holds a workbook, it cannot get the managed app to open one. The app site is handed over, but the engine has no way to ask the managed app for a frame. New should open a fresh frame through the app.

Separately, replacing or clearing the app's site leaves the engine holding a site that has already been freed. Replacing or clearing the site should leave the engine pointing at nothing stale.

Right now SetSite frees the old HclAppSiteProxy, meaning its handle and memory, while m_Native still points at it. It then allocates a new proxy and passes it with m_Native->SetSite. Nothing tells the native app which function to call to create a frame, so the engine cannot reach the managed CreateNewFrame. The fix is to call m_Native->SetSite(null) before freeing the old proxy. After installing the new one, call HclSetAppSiteEntries with a function pointer to CreateNewFrame2. That entry resolves the managed site through the handle at +4 and returns GetNativeFrame(), or null if no frame was made. The same detach-before-free has to happen in the app proxy's teardown. The frame proxy needs matching wiring for its frame, automation and eq-edit sites.

Everything stays guarded on m_Native being non-null, because the native app may not exist yet. A test should check three things. The first NewDocument on an empty frame does not call CreateNewFrame. A second NewDocument calls it once with nCmdShow 1. The original frame's document title does not change.